Each image processed by the resize-and-compress routine leaves behind the intermediate resized and orientation-corrected bitmaps, which are never released. Under steady upload traffic this native memory builds up. Intermediates should be freed once the JPEG is encoded, with the output unchanged.

Right now the routine decodes into `bitmap`, then calls `ResizeImage` to get `resizedBitmap` and `CorrectOrientation` to get `correctedBitmap`, and returns `EncodeJpegImage(correctedBitmap, quality)`. Neither intermediate is ever disposed, so their native pixel buffers stay around until finalization, if it happens at all. The simplest fix is to declare both with `using var`. They are then released when the try block exits, after `EncodeJpegImage` has returned and in the exception path too. This is tidier than explicit `Dispose` calls in a finally block.

There is one thing I have to check first. `EncodeJpegImage` must fully produce its result, and not hand back something that still references the bitmap. `CorrectOrientation` may return the same instance it was given when no rotation is needed. `ResizeImage` may also return its input when no scaling is needed. That could mean double disposal, or disposing `bitmap` early, so I need to confirm the bitmap type tolerates repeat `Dispose` and look at those helpers. A test should confirm that output bytes match for rotated and unrotated inputs, and that repeated runs don't grow native memory.